In the checadas-por-empleado grid and the other nómina and checador grids, internal columns such as id_empleado, id_sucursal, estado_filtro or hora_apertura should stay out of sight. If users can choose which grid columns to show, these should never be offered.

Today, after binding the DataTable from ClienteApi.ChecadoresChecadasPorEmpleado, the form calls modNominaUi.OcultarColumnasGrid with the technical and helper columns. That call probably just hides the columns at bind time. Column visibility is now meant to be handled by SelectorColumnasGrid, which probably lets users show or hide columns and may remember their choices. A column that is only hidden could then be offered there, or turned back on by a saved preference. Hiding and excluding need to come from one place, so the list should be given to the selector as columns it must never offer.

The same column list moves to SelectorColumnasGrid.NuncaOfrecer, and the other forms make the same switch. The call still runs after every DataSource assignment, so each reload applies it again. I still need to check that NuncaOfrecer ignores names the DataTable does not contain. A test should load the grid and then check two things: those nine columns are hidden and missing from the selector, and columns like the day and check times are still offered.